The mobile app installer has several robustness problems. When the database files listed for install are missing, InstallDatabase quietly skips the database step and reports success, when it should fail with the real error code. A storage folder name can carry over from an earlier run. Repeated file checks build up duplicate entries in the install list. Querying running processes breaks if the RAPI server DLL is not on the device.

InstallDatabase currently installs only if the list of SDF files is non-empty and SDFFilesExist returns 0. If SDFFilesExist returns an error, the whole block is skipped and nErrorCode stays 0. I want to capture that code and return it right away when there are SDF files, then keep the original install block guarded by the count only. In the data-install-path logic, sStorageFolderName is set from devPath.DataInstallPath in one branch, but in the other branch it probably keeps an old value. Setting it to an empty string there means the existing empty-string check catches it.

FilesExist appends to m_lstFilesToInstallToDevice, and nothing clears the list first. I am clearing it at the top so calling it more than once does not duplicate entries. The process-list routine calls m_rapi.Invoke on WINDOWS_PATH + RAPI_SERVER_DLL without checking that the DLL exists on the device. I am guarding that with DeviceFileExists and returning the empty list when the DLL is absent. Tests should check four things: a missing SDF file returns a non-zero code, a second FilesExist call gives the same list, the empty storage name path is taken, and a missing DLL yields an empty process list.